The geometry description that LISTPROPERTIES prints for a polyline reports the wrong Area when the outline has arc segments. Today it uses only the straight chords between vertices. A closed polyline with an arc should report its true enclosed area, bulges included. A closed two-vertex polyline joined by arcs should also get an Area line, since it does enclose a region.

Right now DescribeGeometry adds the Area line only when the polyline is closed and has at least three vertices. The value comes from Math.Abs(ExpressToolSupport.SignedArea(pl.Vertices)). That formula takes the bare vertex list, so any bulge on a segment is ignored. A 100×100 square with one side replaced by an arc therefore reports plain 10000 instead of the real figure. The same gate hides the Area line for a closed two-vertex shape made of arcs, which does enclose a region.

I'll switch the calculation to PolylinePathGeometry.ComputeArea(pl). It takes the whole polyline, so it can see each segment's bulge. I'm trusting it to return a non-negative value, because the Abs call goes away. That still needs a quick check.

The condition widens to also cover Count == 2 when pl.HasArcs. A two-vertex closed polyline with straight segments still has zero area and stays hidden.

The test should draw the PLINE from (0,0) to (100,0), then an arc to (100,100), then a line to (0,100), then close. With it selected, LISTPROPERTIES should print Area = 13926.991, the bulge-aware value.